Pushing a block into a hole directly next to it does not behave correctly. Once the block has fallen and disappeared, the hole tile should be free again, and the player who pushed it should still be alive. The game must handle this common case reliably.

The current test only covers a block pushed along solid ground toward a hole further away. Its level is "1110", with the player at column 0, the block at column 1 and the hole at column 3, and it checks only that Taken(3, 0) is false at the end. That misses the case where the tile the block is pushed onto is itself the hole. I am changing the level to "11011" so that column 2 is the hole, and the test still waits until Taken(2, 0) and then checks that Taken(1, 0) is false. After the block's y drops below 1 I let one more frame run, probably so the fall settles, and then wait for every "Block" to be gone. At that point column 2 must be free and Player.IsDead() must be false. The block falling must not leave the tile reserved, and it must not take the player down with it.

The widened level probably means other shared setups need a look. DeadPlayerNeitherMovesJumpsNorIsShotAt moves off Ahead onto its own small Level("1|1|1", "3|0|2"). That way its "fire hit dead" sound sequence and the "die" animation do not depend on a level that may change.